The process builder code checks whether a step threw by comparing the caught exception to null through a redundant cast to object. The cast adds noise to control flow that is already hard to read and suggests a subtlety that is not there. The wanted outcome is plain null checks that read naturally, with no change in which path runs after a failed or successful step.

In several places in ProcessBuilders, after a try block, `error` is copied into `caught`, and `(object)caught == null` decides between the normal continuation and the error continuation. On the normal path the code either sets `next = proc` and invokes it with the same pid and cont, or calls `cont.Cont` with the result and point. On the error path it calls `cont.Aux.ECont` with `caught`. Since `caught` is handed straight to `ECont` as a `System.Exception`, it is probably typed as `Exception`. That type defines no `==` overload, so the cast to object changes nothing: both forms are a reference comparison with null. The cast only makes a reader stop and wonder whether a custom equality operator is being avoided on purpose.

I will drop the cast and write `caught == null` at each of these branch points. I will leave the surrounding structure alone, including the copy from `error` to `caught` and the separate `next = proc` assignment, to keep this purely a readability change. I still need to confirm that `caught` has no declared type with its own `==` operator, because that is the only case where removing the cast would change meaning. Other builders in the project probably use the same pattern, so I will make the same cleanup there for consistency. A test should pin down that a step which completes without throwing continues through `cont.Cont` or the next process, and that a step which throws reaches `ECont` with the same exception instance.